"Send as email" and the other places that open a link or a mailto draft hand a bare string to Process.Start, which probably fails instead of reaching the default browser or mail client. Links and email drafts should open reliably. The link-cosmos placeholder should also use the project's own example host.

Right now miSendAsEmail_Click builds a mailto URI from the selected item's escaped TextOnlyTitle and Link and passes it straight to Process.Start. That only works when the runtime starts processes through the shell by default. On newer .NET that default is probably off, so the string is taken as a file name and the call throws. The same bare Process.Start pattern shows up wherever a URL or mailto is opened: the link label handler, the summary email draft and the browser fallback.

I don't want to set UseShellExecute separately at each call site. I'd rather route them all through one opener, ShellOpener.Open, so the fix is in a single place and the remaining call sites just switch to it. The URI building and escaping stay exactly as they are. I'll also point LINK_COSMOS_URL at the feedreader placeholder domain that SEARCH_URL already uses. A test should pin down that the opener asks the shell to handle the string, and that the mailto text it receives keeps the escaped subject and body.